The getter wrappers in the shared library connector all follow the same wordy pattern. Each awaits a call on `libInstance`, stores the result in a throwaway local (`varval`, `res`, `result` or a one-off name), and returns that local on the next line. Roughly thirty getters in the `SharedLibraryInterface_get` region do this, and so do many other connector files. The noise hides how thin these wrappers are and makes the code harder to scan and review. I want every such wrapper reduced to its plain form. What each one returns, what it passes to the library, and how it reports failures should stay exactly as they are.

Every method in the `SharedLibraryInterface_get` region has the same two-step body. It declares `dynamic varval`, assigns it from `await this.libInstance.getX(null)`, and then returns `varval` through an `async Task<Object>` signature. This covers everything from `getDualSensorMode` to `getFutureSpeakerVolume`. The local is never inspected, logged or transformed, so it adds nothing but a name. Other connector files repeat the pattern under names like `res`, `result`, `t`, `thermals` and `finger6Pressure`, sometimes typed as `object`, sometimes `var`, sometimes `dynamic`.

There is no bug behind this. It is boilerplate that likely spread by copy and paste, which is why the local's name and declared type vary so much between files. I will collapse each body into a single `return await this.libInstance.getX(null);`. Each wrapper keeps its existing `async Task<Object>` signature, keeps the `null` argument, and keeps the `this.` qualifier where it already has one.

I considered dropping `async`/`await` and returning the library's task directly. I am rejecting that for several reasons. `libInstance` is probably dynamic, and its calls may not hand back something that converts cleanly to `Task<object>`. Awaiting inside the method also keeps exceptions surfacing through the returned task, not synchronously at the call site. And `ConnectToHand` sits inside a try/catch that only works if the await happens inside the method. Keeping the await preserves all of that, so the edit is purely about the temporaries.

Type conversion needs a look. Today the value passes through a `dynamic` local and is then converted to `object` for the task result. If `libInstance` is dynamic, the awaited expression is itself dynamic and converts to `object` on return the same way, so the result should be unchanged.

The `.ToString()` wrappers elsewhere, such as `GetUpTime`, `GetAlarmLog1` and `getProductID`, deserve a second look. Where the old local was `dynamic`, a call like `(await ...).ToString()` is still bound dynamically, so behaviour matches. `getProductID` is different: its old local was declared `object`, so `ToString` bound statically. If the awaited expression is now dynamic, a null result would fail through the runtime binder rather than as a plain null-reference error. The outcome is still an exception, but the exception type may differ, so I will check what callers catch there. `ConnectToHand` keeps its surrounding try/catch untouched.

The same collapse applies across every connector file that has this pattern, including ones I have not listed. That way none of the old style remains. Tests should pin down three things. First, each wrapper returns exactly the value the library produces, including null. Second, each wrapper calls the matching library method with a null argument. Third, an exception thrown by the library still propagates to the awaiting caller. `ConnectToHand` also needs a check that its catch path still runs. The `ToString` wrappers need a check that they return the string form of the library's value.